The test helpers can start the program and open its dialogs, but they cannot bring up the main window with the belt calculation window inside it, as the program does after the splash. Tests of the belt calculations need that state, and need it reachable more than once.

The test module Interfaccia already has Avvia, Esegui, Attendi, Gestore and a reflective wrapper for VBInizio's private ApreDatabase. What it lacks is a way to reach the windows a user sees after the splash. I want a helper that starts the program, shows FRmInizio if it is hidden, opens FrmCalcolaCinghie by firing the form's own MnuCinghie_Click handler through Gestore, and then waits. Going through the menu handler, and not simply calling Show on the belt form, opens it the same way a click does. I also want a Forms property that returns My.MyProject.Forms, since the new start tests already use Forms.FRMAvvioCalcoli.

The helper checks Visible first so repeated calls don't reopen anything. Opening the belt window again would have been a problem anyway, because CalcolaCoefficientiCinghie appends to CoefficientiCUNI8980 without clearing it. So the table is now cleared first, and a test should check that opening the window twice leaves one row per qualifying section.